The racing UI class has misleading names that make the launch-rating code hard to read. The prompt group field is misspelled ("Promot"). The parameter passed to `countdown` and `readyToGo` is called a ratio, but it is compared against absolute thresholds such as 250, -250, -1250 and int.MinValue, so it is really an RPM offset from the ideal launch point. I want these names corrected so they say what the values are. Behaviour must stay exactly the same, and anyone reading or tuning the launch thresholds should no longer be misled.

In `countdown`, the float parameter is compared against a table of values: 250, -250, -1250, -2250, -3250 and int.MinValue. The first threshold it exceeds picks the point shown through `changePoint`. `readyToGo` uses the same value. Above 250 it is an early shift and shows nothing. Above -250 it is a perfect shift and shows `launch[1]`, and above -1250 it is a good shift and shows `launch[0]`. A value tested against ±250 and -1250 is a signed distance in RPM from the target, not a ratio. The name `rpmRatio` invites someone to feed in something normalised to 0..1, which would silently land every launch in the same bucket. I'm renaming it `rpmOffset` in both methods so the name matches the existing comment that explains the thresholds.

The private field `m_PromotGroup` is a typo. It is assigned in `setupToast` from the "Racing-lauch_lauch_prompt" transform, and I'm changing it to `m_PromptGroup`. The scene object path string also has an odd spelling, but I leave it alone because it has to match the object's actual name in the hierarchy, and changing it would break the lookup. The field is private, so any other uses would be inside this class and need updating with it.

Parameter names in C# do not affect callers that pass arguments by position. I should still search for callers that use named arguments (`rpmRatio:`), and for any reflection or serialization that depends on the field name. The field is private and probably not serialized by the inspector, but that needs a quick check. There is no change in behaviour to test. A compile plus one countdown run that still shows the perfect and good launch text at the same thresholds confirms nothing moved.